When several animated objects use different materials, only one of them advances each frame. The others stay frozen on their current frame. Every distinct shared material should animate every frame, while objects that share a material still advance it only once per frame.

Right now `Animated` keeps one static `lastTick` for the whole class. The first instance whose `Update` runs in a frame stamps it with `Time.frameCount`, and every later instance returns early. That guard is meant to stop many renderers sharing one material from advancing that material several times per frame. Because it is global, though, a second group of objects on a different material is skipped as well, so only one material ever animates. I want the guard keyed per material. A static dictionary from `renderer.sharedMaterial` to the last frame handled keeps the one-advance-per-material-per-frame rule and lets each material progress on its own.

Keying by `sharedMaterial` rather than `material` matters, because `material` would clone the asset and break sharing. I still need to check how `uTime` is stored. If it is per instance, each material's first updater in a frame drives its own timing, which is probably fine, but that is worth confirming. Entries are never removed, so destroyed materials leave stale keys in the dictionary. I also need to check whether `sharedMaterial` changes when the frame index swaps materials through `dict`. A swap re-keys the guard, and that could allow a second advance in the same frame. A test should put two objects on different materials and check that both advance every frame. It should also check that two objects sharing one material advance it only once per frame.